The daily task panel's chest boxes have no test coverage. Tapping a box should open the box reward panel, list that box's rewards, and show the claim button when the player's points have reached the box's threshold. Nothing currently checks any of this, so a regression in the tap handler, in how rewards are read from the chest table, or in the claim button's visibility would go unnoticed. The wanted outcome is a feature test that pins this behaviour down, alongside the similar reward-panel tests in other areas.

The feature task tests already open UIDailyTaskPanel in an earlier test, then close it. Nothing follows a tap on one of the panel's task boxes. The boxes come from the dailychest table, and the list reply, GC_DailyTask_List_Msg, carries the integral and the already-claimed boxids. A tap on taskBoxList[0] should open the DailyTaskBoxAwardPanel. I want to exercise that whole path: the open request, the reply, the tap, and the award panel it produces.

The setup starts ServerReplies, clears DailyTaskDatacenter and loads a level-20 role. The task and reward tables are left empty. The chest table gets four boxes with codes 30, 60, 90 and 120. Only the first box carries a reward, 800 Silver, so the award grid should show exactly one entry. I give the reply an integral of 40 with empty boxids. That puts the first box's threshold of 30 within reach and leaves it unclaimed, so btnGetAward should be active. I answer the CLIENT_OPEN_PANLE request the panel sends with GC_DAILYTASK_LIST, rather than poking the data center directly. Going through the network path tests the real flow. The other boxes having no rewards is probably harmless, but this test does not cover it.

The test should assert two things. First, the award grid holds a single entry whose icon number reads "800". Second, the claim button is active. Both panels have to close in a finally block so later tests start clean. The same pattern is being written for the hero gift, first recharge and daily sweep reward panels, and I follow it here.